The mission tests stop short of the part of the trios mission that matters most: the player is moved to a picking spot, but nothing shows that the pick-up button appears or that clicking it finishes the pick-up and hides the button. The spy check has also gone stale: the spy's main camera is now wired to the player camera, so the test asks the same camera to be both on and off.

In the trios test I already get the first picking position shown alongside the real civilian, with the cut-scene camera and the dummy criminals and civilians off. But I never have the player pick anyone up there before moving on to ShowCriminals. So the later steps run against a mission state the player could not reach by playing. I want to trigger pickingPosition1's PickUpHandler with the Player and then call Ui.PickUpClicked, the way a player would. For the second picking position I already check that the robot is placed at the spot. I am adding checks that Ui.pickUpButton is active after the trigger and inactive after the click. That pins down both halves of the flow: the button shows up when it should, and it goes away once used, so a second click cannot pick someone up twice.

The spy test checks On over ObjDialogSec, mainCam, robot, camera, robotControls and camera_to_off, expecting mainCam on and camera_to_off off. The scene setup now assigns gp.playerCam to spy.mainCam, and camera_to_off was already gp.playerCam. The two names are the same object, so no expectation string can satisfy both. Rather than keep a contradictory entry, I drop camera_to_off from the check and expect "+++--" for the remaining five. That still says the player camera stays on while the spy camera and the robot controls are off at that moment. The robotControls wait that follows is unchanged.